Two test fixtures, CoreTests and MenuTests, each build the entry scene's persistent managers object inline, with the same components and fade setup copied in both. The setup should live in one shared place, so that a change to the entry scene's managers only has to be made once.

Right now CoreTests and MenuTests both create a "Managers" GameObject by hand. Each adds ManagerLoader, GlobalManager, AudioManager and ModeSelect, then a CanvasGroup at alpha 0 that is wired into FadeController.m_FadeCanvasGroup. The code is identical in both. If another manager joins the entry scene, or the fade wiring changes, one fixture is likely to drift from the other without anyone noticing.

Both fixtures already derive from EngineTestBase, so I'll put a protected static helper there that builds the object and returns it. It needs to return the GameObject because CoreTests adds EntryPointLoad to it afterwards and sets its load field. MenuTests can ignore the return value. The component order and the fade alpha stay exactly as they are, so test behaviour should not change. No new test is needed. Both existing fixtures should still pass, which shows the helper builds the same object they built before.